The transaction type dropdown in the extraction task view lists every transaction type name, including types that have no transaction handler behind them. Users can pick a type that nothing can process. The dropdown should offer only types with a matching handler.

Right now the view fills TransactionTypeLookUpEdit straight from Enum.GetNames(typeof(TransactionTypes)), so every enum value appears. Nothing checks it against the handlers that are actually available. The view already loads those handlers into listHandlerAttributes from settings.TransActionHandelers, and each handler has a MatchingType. So the list of offered types and the list of usable handlers can drift apart. I'll take the type list from SQLiteTypeFactory.getTransActionTypes(). It probably already knows which transaction types are backed by a handler, which is better than filtering the enum in the view by hand. I still need to confirm that it returns a list of strings, as the lookup expects.

One edge case: EditValue is still set to extractionTask.type.ToString(). An existing task whose type is no longer offered may show a value that is not in the list, and that needs a look. The test should check that every entry in the DataSource matches some handler's MatchingType in the application settings.